The playlist grid in the player has no way to start a radio from a track that is listed there. Users can only create a radio from a track on a web page. Each row should get a "Create Radio" button. Pressing it should select that track and ask the host to build a radio from the track's address.

Columns can be dragged into a new order, but the order is lost. It should be reported to the host so the layout of each list comes back after a restart. Duration should also sit before Genre by default.

Right now the DataGridPlaylist constructor builds text columns for Title, Artist, Album, Genre and Duration, then the delete column. LoadingRow only records each row in _rows and calls MarkRow to set its visual state. Nothing in the grid triggers radio creation. Nothing reacts when the user reorders columns, so DataGridHeaderSetting exists for the host but this control never raises it.

For the radio button I add a DataGridTemplateColumn whose cell template is a Button named btnCreateRadio. I give the template a fixed x:Name because UI tests look for that path inside a row. I build the template with XamlReader.Load and do not declare it in a resource dictionary, because the control sets up its columns in code and the delete column is already made there. That keeps everything in one place.

Wiring the click is the awkward part. Template cells are created per row, so I hook them in LoadingRow. I fetch the content with GetCellContent, cast it to ButtonBase, and attach CreateRadio_Click through IfNotNull so a missing cell does nothing. One thing needs a look: rows get recycled when the grid virtualises, so LoadingRow can fire again for the same row. That could attach the handler twice and raise the event twice per click. Unhooking it in UnloadingRow is probably needed.

In the handler the row's DataContext is the PlaylistItem. I set SelectedPlaylistItem first so the grid shows which track the radio came from. Then I raise DataGridCreateRadioClick with Convert.ToString(item.DownloadUrl), which turns a null address into an empty string.

For column order I handle ColumnReordered. The key has to match how the host restores settings. For a user playlist under the Playlists root it is PlaylistName; for any other list it is TreeSelectionName. I filter on SortMemberPath != null so only the data columns are reported. The delete column has no sort path set, and neither does the new template column, so both drop out. I join their DisplayIndex values with ";" and raise DataGridHeaderSetting with the key and that string.

There is a fragile dependency here. The host has to read these indexes in the same column order the constructor uses, and that order changes now that Duration comes before Genre. Saved settings from the old order may apply indexes to the wrong columns, so the host's restore code needs checking. The extra using directives are System.Windows.Markup for XamlReader and System.Windows.Controls.Primitives for ButtonBase.

Tests should cover both features. For the button: clicking btnCreateRadio on a streaming row should produce a radio in the tree. For the columns: dragging Genre onto Title in a user playlist and restarting should restore Genre before Title in the grid's headers. The tests should also confirm that the delete and radio columns stay out of the saved index list.